In ARAssetDownload, a couple of spots set a local variable only to pass it straight into SetGuiToCurrentStatus. That adds noise to code that is otherwise simple. Tidy these call sites so they read directly, with no change to what the GUI shows or when.

Two places set single-use locals. After the status check ends, the code sets CheckingDownloadStatus to false, stores NativeDownload.Status.None in a local status, stores NativeDownload.GetProgress(loader.GetAssetUrl()) in progress, and then passes both to SetGuiToCurrentStatus. The overload that takes a url does the same thing. It keeps GetProgress(url) in a local before forwarding status, progress and alertMinifig. Neither local is read again, so I can inline both and keep the same argument order and values.

The risk here is small. C# evaluates arguments left to right, and GetProgress is still called once per call, after the status argument. So the point where progress is sampled relative to the earlier assignment to CheckingDownloadStatus does not change. No other files are part of the same cleanup, so there are no other calls I need to confirm. No test needs to change. Any existing check that the GUI reflects the status and progress after the check ends should still pass as it is.